The User class in CydeRio.Core has local variables whose names don't say what they hold, and they don't follow the file's own naming conventions. A generic temp array holds the serialized preferred tags. A local in the following-removed handler uses the "a" prefix that elsewhere marks parameters. In the points and coins update, "temp" locals actually hold the values from before the update. These names make the reward logic harder to follow. I'd like them renamed to describe their contents, with no change in behaviour, JSON output or events raised.

Several locals in User read poorly. When building the JSON token, the tags are collected into lTempArr before being assigned to "preferred_tags". In the following-removed callback, a throwaway User is built as aUser, but the "a" prefix is used throughout for parameters such as aData and aUserData, so it looks like an argument. In the user-data update, lTempPoints and lTempCoins capture Points and Coins before they are overwritten from aUserData["user"]. They are then compared against the new values to decide whether onPointsAward fires and, when lCoinsReward is zero, to compute the coin delta as Coins minus the earlier value. "Temp" hides the fact that these are the previous values, and that fact is what the comparison depends on. The tag-loading method also assigns aData.Children() to a fully qualified IEnumerable<JToken> that is used only once, in the foreach.

My plan is to rename lTempArr to lPreferredTags, aUser to lUser, and lTempPoints/lTempCoins to lOldPoints/lOldCoins. I'll also iterate aData.Children() directly instead of going through the extra variable. I'm keeping the "l" prefix rather than switching to unprefixed names, because the rest of the file uses it for locals. I'm leaving lTempTokens further down in the update method alone for now. It may deserve the same treatment, but I want this change to stay narrow.

Everything here is a pure rename plus one inlined expression. I have to catch every use of each old name, especially the third use of lTempCoins inside the delta subtraction, or the code won't compile. No other file should be affected, since these are locals. A test should pin down behaviour: the serialized token still has the same "preferred_tags" array. onPointsAward fires when the points total changes even with a zero reward. onCoinsAward-style handling still derives the reward as the positive difference between the new and old coin counts when no explicit reward is given.